When several threads send requests through the pipe client at the same time, they can both see the client as ready and start writing together. This corrupts the exchange. A read can also hit the timeout right away because its last-read time is stale. Each request should get exclusive use of the pipe, and every read should get a fresh timeout window.

Right now the send path spins until `_state` equals `EState.READY` and then sets it to `EState.WRITE`. The check and the assignment are two separate steps. Two callers can both leave the loop before either one writes `WRITE`, and then both proceed into the write. I'll take a dedicated private lock object and hold it across the wait loop and the state change, so only one caller at a time can claim the pipe. A dedicated object is better than locking `this` or the stream, because outside code can't take it too. The state transitions elsewhere, such as setting `BUSY` when a read starts, probably don't need this lock. Still, I should check that nothing holding the lock waits on something that needs it.

The read-start path sets `BUSY` and then arms the read timeout. `LastRead` is left at its old value, so the timer can measure from a stale time and fire well within `READ_TIMEOUT_IN_MS`. I'll set `client.LastRead` to the current time before `initReadTimeout()`. Tests should fire concurrent requests and check that the answers don't interleave. They should also start a read after a long idle period and check it doesn't time out at once.